When a badge entry uses a custom font, its text is drawn by a private routine that does its own measuring, baseline placement and pixel snapping. The app already has a shared text renderer for other outputs, so the same text can come out differently on the badge than elsewhere, and any fix to text layout has to be made twice. Badge text in a chosen font, size and weight should be produced by that shared rendering. It should stay crisp on/off pixels at the badge height, with descenders kept inside the bottom rows.

Today FromText returns LedFont.Mask when BadgeFont is empty. Otherwise it builds its own GDI+ pipeline. It creates a FontFamily and a pixel-unit Font (bold or regular). It measures the width on a 1×1 probe bitmap with a typographic format that counts trailing spaces. Then it draws white on black with SingleBitPerPixelGridFit. The baseline is placed from the family's ascent and descent metrics so descenders land in the bottom rows, and the bitmap goes to Lit. This duplicates the shared TextRenderer.RenderStrip, which already takes a TextOptions with text, family, pixel size, bold and smoothing, plus a target height.

I'll replace the custom drawing with a call to RenderStrip. I pass Smooth = false, because a LED is either on or off, and keep the comment saying so. I pass the badge height, drop the extra out value, and hand the resulting strip to Lit, disposing it afterwards. The System.Drawing.Text import then becomes unused. The empty-font path through LedFont.Mask stays exactly as it is. I prefer this to patching the local code, because keeping two layout paths is the source of the drift.

What still needs a look is whether RenderStrip matches the old behaviour in the details that matter for the badge. Does it count trailing spaces in the width? Does it put the baseline so that descenders fit within the height? With smoothing off, does it produce strictly binary pixels that Lit reads correctly? A test should check three things for a named font: the mask height equals the requested height, a descender such as "g" lights pixels in the bottom rows, and trailing spaces widen the mask.